Private chat breaks against the current server. The private-line reply (10-2) no longer carries an error code or sender/receiver pairs. Each side now gets the line from its own end: the partner's id and details, plus a flag saying whether I wrote it. The client still reads the old layout, so lines land in the wrong conversation or fail to parse. Separately, when the role info for a private chat (10-10) arrives, the chat code opens the friend window directly. That tangles the two modules. Private lines should file correctly for both sides, and the friend side should react on its own.

Today the 10-2 handler reads a `code` and shows an error if it is non-zero. It then works out `isSelf` by comparing `msg.senderId` with `MeVo.instance.Id`. It builds a partner `TalkVo` only when the line came from someone else. Finally it calls `PrivateChatMode.AddPrivMsg` keyed on `receiverId` when I sent the line, or on `senderId` otherwise. So for my own lines the partner passed in is null, and the conversation has to already exist to be shown properly.

The `ChatPrivateMsg_10_2` message has changed shape. There is no `code` any more. `roleId`, `name`, `sex`, `job`, `lvl`, `vip`, `customIcon` and `turnLvl` always describe the partner. A `bool isSelf` replaces `receiverId`. The handler can no longer use the old fields, and it does not need to derive anything.

I will copy `msg.isSelf` straight into the record and always build the `ChatVo` from the partner fields. I will always pass `new TalkVo(vo)` and key the conversation on `msg.roleId`. This also removes the null-partner case for lines I wrote, which is a real improvement. One quirk: `vo.senderId` and the other `sender*` fields now hold the partner even when I am the author. That is just how `ChatVo` is reused here, but it is worth a comment in my head when reading it later. The error check in the 10-1 handler goes as well. I still need to confirm that `ChatContentMsg_10_1` has also dropped `code`, or that the server reports public-chat failures some other way, so errors are not silently swallowed.

For 10-10, `ChatControl` currently calls `FriendView.OpenView(msg)`, which makes chat depend on the friend UI. I considered keeping the direct call, since it is one line. But the friend module should decide when its view opens. So I will hand the message to `ChatMode.SetChatRoleInfo`, which raises its update with the message as the parameter. `FriendControl` subscribes to `dataUpdatedWithParam`, checks for the role-info update code and opens `FriendView` itself. I need to make sure `SetChatRoleInfo` and that update code exist in `ChatMode` with matching names.

`ReqShowEquip` pulls `GoodsConst`, `PGoods` and `MeVo` into this class, and it comes out of here. I am making `ChatControl` partial, so that kind of helper can probably live in its own part of the class. I need to check every caller of `ReqShowEquip` still resolves, because if nothing defines it elsewhere, those calls break. With it and the error checks gone, several usings become dead: `System.IO`, `com.game.consts`, `com.game.Public.Message`, `com.game.vo` and `PCustomDataType`. `Com.Game.Module.Friend` probably stays for `PrivateChatMode` and `TalkVo`.

A few edge cases to watch. Every incoming line now creates a fresh `TalkVo`, so `AddPrivMsg` should cope with receiving partner info repeatedly, ideally refreshing it rather than duplicating the conversation. The role-info event should open the view once per 10-10, which depends on `FriendControl` subscribing only once.

A test should do the following:
- Feed a 10-2 payload with `isSelf` true and another with false, both with the same `roleId`, and check that both land in one conversation keyed on that id.
- Check that `record.isSelf` matches the flag and that the partner fields match the payload in both cases.
- Check that a 10-10 arrival raises exactly one `ChatMode` update carrying the message, and that `FriendView` opens through `FriendControl` rather than from the chat code.